The test suite's comments and test names are tied to a numbered list of "jobs", for example "Job 20:" above a quest test or names like Job19_JobsAppearOnTheTimer…. Those numbers mean nothing to anyone reading the tests, and they will go stale as soon as the work list is gone or reordered. The tests should explain themselves by what they check, not by a reference number. Every test file should lose the job references from its class header comment, its per-test comments and its test method names. The descriptions and the test behaviour stay as they are.

The quest test file opens with a header comment that lists "Jobs 17, 18, 20, 21, 22, 25, 27" before saying what the class covers: spawners, quests, quest arrows and map marks. Each test has a comment that starts with a "Job N:" tag and then describes the behaviour under test. The foot passenger spawner, the pooled spawner, the taxi quest, the endless taxi rides, the fire quest, the event quest and the arrows and marks all follow this pattern. The numbers refer to a task list that does not live in the code, so they add nothing a reader can act on. They also make a test look obsolete once that list is gone.

The fix is textual. I strip the "Job N:" prefix from each comment and keep the description, which already says what the test asserts. Where the tag was the start of a sentence, I capitalise the new first word. For the taxi test I write "A passenger with arrow and map mark boards…" so the sentence still reads naturally. Another option would be to map the numbers to the feature names in a separate document. Keeping any index, though, leaves the same dangling reference. The descriptions are already good enough to stand alone, so deleting the tags is the smallest honest change.

The same pattern appears across the suite, so the other test classes change together with this one. NpcTests, VehicleTests, WorldTests, PlayerTests, EconomyTests and CombatTests have header comments listing job numbers, and those become plain descriptions. VehicleTests and EconomyTests go further and put the number in method names, such as Job2_PlayerGetsInDrivesAndGetsOut and Job23_CasinoFromTheTrigger…. Those get renamed to the descriptive part alone. The QuestTests methods already have descriptive names like PooledSpawnerReusesHiddenObjects, so only their comments change.

Renaming [Fact] methods changes how xUnit reports and filters them. Any CI filter or run script that selects tests by a "Job" name prefix would stop matching, so that still needs a look. Within each class I should check that no two methods collapse to the same name after the prefix goes. In EconomyTests the two Job19 and two Job24 methods already differ after the prefix, so they stay distinct. Nothing in the quest file refers to a job number outside comments, so no logic, helper or assertion changes there.

No new test is needed, because behaviour is untouched. The check is that the whole suite still compiles and that the same set of tests is discovered and passes as before, only under the new names. A quick search for "Job" across the test sources should then find no stray references. The only hits should be the real jobs feature in EconomyTests, such as the JobsAppearOnTheTimer test and its jobs helper.